The axis conversion that map-canvas code uses to turn model positions into scene positions is called `FlipYZ57`. It is one of a run of numbered siblings with identical bodies, so callers cannot tell which one is meant. Give it a clear, plain name so sight handling, placeable positioning and text highlights read unambiguously.

Every conversion from a model position to a scene position in the map canvas goes through `VectorAxisFlipper.FlipYZ57`. That includes feeding `GenerateSightBlockers` and `HandleSight`, placing new placeables, updating positions on "Position" changes, placing text highlights and correcting preview transforms. It returns (x, -y, -z). `FlipYZ56` and `FlipYZ58` sit beside it, and at least `FlipYZ56` has the same body. Why the suffix exists is unclear, and it makes call sites look arbitrary. I'll rename the method to `FlipYZ` and keep the body exactly as it is, so behaviour cannot change.

Deleting the numbered siblings is tempting. They may still have callers, though, and that needs a separate look, so I leave them alone. All callers of `FlipYZ57` must move to the new name, or the build breaks. That means the two sight calls in this file, the two placeable spots and the two in the view manager. It is also worth searching the whole project, including any reflection or string references. A test only needs to pin down that `FlipYZ` returns (x, -y, -z).